When analog recordings are exported to CSV, each sample is written as the raw value times the conversion factor, and the channel's AD zero is never subtracted. Unsigned 16-bit data centred on an AD zero of 32768 therefore comes out offset by a large constant. The CSV should hold the same sample values as the signed version of the same recording, which is also how the segment and average exports already behave.

The analog CSV writer records a tick and a conversion factor for each entity. For every sample in both of its write loops it writes Data[i] × conversionFactor, and the comment states outright that no AD zero is subtracted, unlike the segment and average writers. For unsigned raw data the AD zero is 32768, so every value is shifted by 32768 × factor. I will keep a per-entity dictionary of ADZero next to conversionFactors, filled from channelInfo.ADZero in the same header loop. Both loops, the one that checks for synchronous entities and the plain one, will then write (raw − ADZero) × factor. A single fix in one spot would leave the two loops disagreeing. Signed data should have an AD zero of 0, so its output probably stays the same. That is worth confirming against the existing fixtures.

While I am in this file, WriteSegmentUshort writes the unit separator even when the unit is null, which leaves an empty cell that the header does not have. I will move the comma into the non-null branch and update its doc comment. The test takes the standard fixture and rewrites it with ADZero 32768 and RawDataBytes 2, and adds 32768 to every chunk and sample value. It checks that the conversion returns no warnings and that the CSV holds the same sample values as the signed original.